Two NTP problems in the settings code. When setting the NTP address throws, the error is logged but the method still reports success. The NTP status event always says NTP is active, whatever the system reports. Callers and the UI need failures and the real active state.

The method that sets the NTP address catches any exception and logs "Error setting NTP Address" with the message. It then falls through to the final `return true`, so a caller can't tell a failed set from a good one. The fix is to return false from the catch block. The normal path still ends in `return true`. I'd rather not rethrow, because callers probably expect a bool and not an exception. That needs a check of how the result is used.

In the periodic check, roughly once a second, `SystemHelper.GetNTPStatus` fills `act` and `sync`. The code then passes a hard-coded `true` to `NTPStatusChanged` instead of `act`, so listeners never see NTP reported as inactive. Passing `act` fixes this. The event still fires only when `GetNTPStatus` returns true.

Tests should pin down three things: the setter returns false when the underlying call throws, a status with `act` false reaches subscribers as false, and `sync` is still forwarded unchanged.